The codebase carries a set of misspelled or meaningless identifiers that make it harder to read and search. The public camera-switching method on SwitchCameras is spelled "swtichCamera", so callers have to copy the typo to use it. Elsewhere, local variables have names like arrowLabel (for an arrow, not a label), CSC, iManager, II and temp, and a field is spelled LIfeTime. These names say little or mislead about what they hold. Please rename these identifiers so each one is spelled correctly and describes its purpose. Gameplay and tutorial behaviour must not change.

In Hud, the tutorial input handlers each look up the object tagged "InstructionArrow" and destroy it if found. Then, in each branch, they set Constants.IS_TUTORIAL_INPUT_DONE. The local variable is called arrowLabel, but the lookup is for the arrow and the comment talks about removing the pointer arrow, so the name is misleading. The same four-line pattern repeats in the ship-cam, switch-weapon, fire and fire-mode branches, and I want the name to read "arrow" in all four. Hud's switchingCam also calls cameraController.swtichCamera(), which carries the misspelling of SwitchCameras' public method.

The method name is what forces the coordinated work. I am renaming swtichCamera to switchCamera in SwitchCameras, and its internal call there has to follow. Hud's switchingCam is the caller I know about. Because the method is public, something else could call it by name: another script, an inspector-wired UI event, or a SendMessage string. I still need to search the project for "swtichCamera", including scenes and prefabs, before I settle on this. A stale string reference would fail quietly at runtime rather than at compile time. I could keep a thin forwarding method under the old name. For a project this size, a clean rename plus that search seems better than keeping the typo alive.

The other renames are purely local. CSC in RootScript becomes cameraController, which matches the name Hud already uses. iManager in LevelManager becomes instructionManager, II in MoveShip becomes angle, and temp in LoadMaster becomes savedTimeScale. The private field LIfeTime in BulletsDestroyer becomes LifeTime. Because that field is private, nothing outside the class can read it, but I should check it is not serialized with data I care about. In MoveShip, angle is reused for both the yaw and the roll, just as II was, so the logic stays the same. In LoadMaster, both coroutines restore the time scale they saved, which the new name makes obvious.

No behaviour should change, so the check is mostly that the project compiles and nothing still refers to swtichCamera. A useful play-mode check is that switching cameras from the HUD still flips between the gun and ship views. Each tutorial step should still remove the instruction arrow and set IS_TUTORIAL_INPUT_DONE.